When the binder configuration leaves the bind-platform list empty, the settings mean "all platforms". The callback does not honour that. A platform that is missing from the login list gets "已停用该第三方平台" and is never bound. An empty bind list should let every configured platform bind its account, so admins do not have to list each one.

At present the callback checks thirdpartyType against OAuthBindTypes.Split(',') and OAuthLoginTypes.Split(','). If the type is in neither list, it returns the "已停用该第三方平台" message. Later it calls Binding only when the type is in the bind list. Splitting an empty string gives a list holding just an empty entry, so an empty bind list matches nothing. That is the opposite of the 留空表示全部 meaning. I compute a single bindAll flag from string.IsNullOrEmpty(OAuthBindTypes) and use it in both places. The gate then lets the request through, and the bind step runs for any type. A guard only at the gate would not be enough, because the later check would still skip binding. Treating the empty list as a token inside the split would be more obscure.

I leave the login list as it is, since the change concerns only binding. A test should set an empty bind list with only Github in the login list. A QQ callback should then redirect to the bind success URL, and one permissionsadminoauth row should exist for QQ with the new OpenID.